A newly created company should already hold what the host program's setup gives it: a home currency (record 1, CAD in cents, named by the company settings), one company row and one shared row, and invoice lookup turned on. Today tests fake these rows themselves, which hides setup gaps.

Today this test helper, AddCurrency, builds a CAD home currency with IsHome set, saves it, points CompOther.Instance.HomeCurrencyID at it, and then adds USD. Other tests do the same by hand: they insert a CAD row or create Company and CompShared rows. That only works because company creation leaves these out. Once the creation path writes the home currency and the single company and shared rows, a second home currency here would be a duplicate, or would fight the one the settings already name.

So the helper should stop making a home currency. It only turns on UseMultiCurr, saves, adds USD, and checks that USD's ID differs from CompOther.Instance.HomeCurrencyID, not from a local variable. I take the home ID from the settings because the new company is where it comes from. The matching test should check that bHome record 1 has two decimals and is the one lHmCurrId names, and that there is exactly one company row and one shared row. The other fixtures that add their own CAD row or home ID need a look too.